The bot controller carries casts that do nothing: a GameObject cast on a value that is already a GameObject, and a float cast around the half-turn count passed to BotDone. They add noise and probably draw IDE warnings. I want them gone with behaviour unchanged, as part of a wider tidy-up.

In the bot's start-up reset, the child at index 1 is fetched through transform.GetChild(1).gameObject and then cast to GameObject, which it already is. The splash branch computes the extra half-turns as (needRotation - 180) / 180, wraps that in a float cast, and hands it to Mathf.FloorToInt. Neither cast changes anything. If needRotation is a float, the cast converts a float to a float. If it is an int, the division happens before the cast, and the int converts to float implicitly when passed to FloorToInt. So the number reported to BotDone is the same either way, including the 540 → 2 case the comment describes. I drop both casts rather than rewriting the arithmetic, because the aim is noise reduction with no change in behaviour.

The same clean-up goes into other scripts, covering redundant temporaries, casts and stray double semicolons. A check should confirm that the bot still hides child 1 on reset and that BotDone still receives 2 for a needRotation of 540.